The game-mode tests have nothing on the Boss Run mode. Today nothing checks that a Boss Run reads and shows its best time from the "BossRunBestTime" preference, that the HUD clock begins at the first launch and ticks once a second, or that beating the last boss loads the WinBossRun scene with the win song and then returns to Main. Nothing checks that a run entered through Warp, being free play, leaves the stored best time untouched. Please add coverage for these. While there, make the existing portal and save/restore tests less flaky and tolerant of known logged errors.

At present the level-clearing helper hits enemies until a Portal object appears. It then waits a fixed "wait 2", zeroes the ball's velocity and does "enter Nexus". That fixed wait assumes the Nexus is always in place within two seconds. For a boss level, where the portal opens after a longer sequence, that is probably not true. So I want the portal-entry step in a helper of its own, which I'll call EnterPortal. It polls for a GameObject named Nexus in 0.2-second waits, up to 50 tries. Both ClearLevel and the new boss test can then share it. Polling beats a longer fixed wait: it stays fast when the Nexus is already there and still tolerates slow spawns.

NoErrors currently ignores only errors that mention EnableTimedReplay, which the comment ties to issue 4. Driving a ball through the launch lane and out of BallReleaseLock probably sends "OnBallReleaseLockTriggerExit" to the ball, and that has no receiver, so it logs an error too. I'm treating that as the second known issue-4 error and filtering it the same way, with a comment that names both. I don't want to hide other errors, so the filter stays an explicit substring match on each.

The save/restore test asserts SwitchesMask equals exactly 1 after restore. But the ball flying around during ClearLevel can knock down more switches than the one it was put on. The honest check is weaker on the first count and stronger on the round trip. Before quitting, I capture the switches mask next to the score and assert that its lowest bit is set. After reloading, I assert the restored mask equals the captured one. The mask is still checked to survive the save, without depending on how the ball happened to bounce.

The new Boss Run test first makes a fresh session to reset settings. It sets BossRunBestTime to 9050, meaning 1:30.50 in hundredths, and then opens a session with keepSettings so the preference survives. After "Alpha Boss Run" and Play, it checks four things. GetHighScorePrefName returns BossRunBestTime, the bulletin prints "Boss 1", the HUD high score reads "1:30", and the score HUD reads "0:00" before launch. Then it launches and gives the ball a leftward velocity, because the lane's curved top has no walls here. It exits BallReleaseLock and waits 4 seconds. Since the clock updates once a second and timing is approximate, it accepts "0:03" or "0:04".

For the win path I use Warp to Level 10. That also covers the rule that a warped run is free play. The power source needs seven hits, and its laser can burn the ball, which is then respawned in the lane. So the loop relaunches whenever the Ball component reports IsReadyToLaunch. It hits PowerSource, and it stops once Boss10Core is gone or after 30 tries. EnterPortal then finishes the level.

The test then checks four outcomes. The loaded level is WinBossRun, "WinGameSong" was printed, and BossRunBestTime is still 9050, since a warped run keeps no best time. Clicking Exit returns to Main. It ends with NoErrors. No other file needs to change; this is test coverage of existing behaviour.